The module card screen code is hard to read because its local variables have one-letter names. In the free-card cost text, the max-effect clamp loop, the "no card" check, button creation and the card-detail handler, values are called a, b, d or flag, and the same letter means a master param in one place and a card or a button in another. Anyone reading or reviewing this UI has to keep re-deriving what each letter holds. I want these locals renamed to say what they contain, with the screen's behaviour left exactly as it is.

This class is the module card UI. It reuses the same throwaway names in several methods. In the buy-cost branch, a is the count of remaining free cards, 10 minus LastListId. In the clamp loop and in CheckHaveCard, a is the ModuleParam fetched from ModuleCardMaster for each owned card. In InstanceButton, a is again the ModuleParam and b is the ModuleCardButton component. In the press handler, though, a is the ModuleCard taken from the button, b is its ModuleParam, and d is the detail string. So a and b swap meanings between methods, and a reader can easily misread param fields as card fields.

This is purely a readability problem; nothing is broken. The naming is the whole issue, so I'll keep the scope to renaming locals inside these methods. Rewriting the duplicated loadout checks in InstanceButton, or caching LocalDataMgr.I.m_ModuleCardData in a local, would also help. I'll hold those back, because they change structure and make the review less obvious. A rename-only change can be checked by eye.

For names I'll use one per concept everywhere. Anything from GetModuleParam becomes param. The ModuleCard in the press handler becomes card. The ModuleCardButton becomes button. The detail string becomes detail. The free count becomes freeRemain.

CheckHaveCard's flag needs more care than a plain rename. It starts true and goes false as soon as a card of the current view's type turns up, and it is then passed to m_NoCardModuleObj.SetActive. So it really means "there is no card to show", and I'll call it noCard. That makes the final SetActive(noCard) read correctly. I'll keep the initial value and the assignments exactly as they are, only renamed.

I need to watch for collisions and shadowing. In the press handler the method parameter is _button, so naming the local card does not clash. In InstanceButton, the name button sits next to buttonObj and _cardData, which are distinct. I should confirm there is no field named param, card, button or detail on this class or its StateObjectBase base. If there were, the local would shadow it silently and still compile. I'll also make sure every use in each method is updated. That includes ChangeButtons(card) near the end of the press handler, and the Replace calls for #nn# and #ww# that read ModuleCardEffectValue and WeaponNo from the card, not from the param. DetailTextJp and DetailTextEn come from the param. Mixing those up would compile only if the two types happened to share member names, so the compiler catches most slips, but I'll re-read those lines anyway.

No other file refers to these locals, so nothing outside this class has to change. No automated test is meaningful for a rename. What should stay fixed is observable behaviour. The free cost text still shows "Free x" followed by 10 minus LastListId. Effect values above MaxEffectValue are still clamped and saved. The no-card object still shows only when no owned card matches the current Passive or Active view. Equip marks still follow currentCardSetNo. The detail text still substitutes the effect value and the weapon name. A quick manual pass through the card screen, in both views and both card sets, should cover it, along with a clean compile.